Two logins on the same machine can run at once, and nothing coordinates them. Each one contacts the sign-in service and then writes its session key into the machine's session store, so whichever finishes last silently replaces the other. Now that an existing stored session is actually checked and reused, this matters: a caller can end up with a key that the store no longer holds. Logins through the XML-RPC login handler should take turns, alongside the form-based handler. A failed login must not hold up the next one.

Right now the XML-RPC login handler builds its request parameters and calls TccsUtil.invokeTccs with a "login" request. It throws the fault if one comes back, or throws an SSOSystemException when no string session key is returned. Otherwise it writes a new SessionData for loginURL to a SessionStore. Nothing spans that sequence. invokeTccs now locks the shared binding, but only around init and invoke. The later write to the store is outside any lock, so two logins can each get a key and then overwrite each other's stored session.

I want the whole login, from the remote call through the store write, to run while this handler holds control of the SessionSynchronizer. I request control with TccsUtil.LOGIN_TIMEOUT, which is 60 seconds and is documented as how long a handler holds control before the next one in the queue may go ahead. I release control in a finally block. A plain C# lock would not do this job. It would not follow that queue-and-timeout contract, and it probably would not cover other processes that share the store. I call requestControl before the try, so if acquiring control fails there is nothing to release.

Every exit has to release control. That covers the fault path, the missing-key path, an exception from invokeTccs itself, and the normal path. Otherwise the next login waits out the timeout. The session write stays inside the controlled region, so the next handler in line sees the stored session. The form-based login handler needs the same treatment, and it also moves its write inside its try. A test should pin down three things. After a successful login the stored session is the one that getExistingSession finds. A faulting login releases control promptly, so a following login does not stall. Concurrent logins leave exactly one consistent session in the store.